The input handling for menu scrolling no longer builds, because the vertical value of MenuScreen.MenuScrollDirection now has a different name. Menu navigation must compile against the current enum and keep choosing Up/Down keys for vertical menus.

In both menu navigation helpers, the code compares menuScrollDirection with MenuScreen.MenuScrollDirection.Vertical to decide the direction key. In the vertical branch that is Keys.Up for the previous entry and Keys.Down for the next. Every other value counts as horizontal, and the first helper's comment says so. The enum member is now called MenuScrollVertical, probably with matching prefixed names for the other values, so the reference to Vertical no longer resolves. The fix is to point both comparisons at MenuScrollVertical and update the comment to match. I am not adding an alias or reverting the enum, because the enum is the source of truth.

The branching logic stays the same, so behaviour should be identical. Since nothing else in this file changes, I still need to search the project for other uses of the old member name. A test should check that a vertical menu still maps to Up and Down while a horizontal one falls through to the horizontal keys.